The row-initialisation code for the conversion-definition browse reads each text column into a throwaway local and then hands that local to the editor on the next line. This pattern repeats across the browse rows, adds noise without adding meaning, and makes these routines harder to scan and compare with their sibling screens. I want the text fields in this row (group symbol, event symbol, account and old account) filled straight from the table values. Behaviour must stay identical: same values shown, same read-only handling in select mode, and the row made visible only after the fields are filled.

Right now, for each of EdittableAMKonwersja_GrZd_Symb_GRZ, EdittableAMKonwersja_Zdarz_SYMB_Zdarzenia, EdittableAMKonwersja_Konto and EdittableAMKonwersja_KontoOld, the code sets ReadOnly from parentTask.executionControl.IsSelectMode. It then copies the matching property of Table.tableAMKonwersja into a tmp string and calls SetTextIfDifferent with it. The local is used exactly once, with no conversion or cast, so it only exists as an intermediate name. Passing the property expression directly is equivalent: the property is still read once, at the same point, after ReadOnly is set. A null or padded string reaches SetTextIfDifferent exactly as before.

I am only collapsing the string cases in this file. The Konto_anal_ field just above still goes through a tmp variable into SetValueIfDifferent. I'll probably leave it as it is here, since the work in this file is about the text editors. In two of the other row classes the same cleanup also covers numeric fields, where the (decimal) cast moves inline. Here there is no cast to carry, which makes it the simplest case. I'm keeping the per-field comments and the ordering. The comment says Visible is set only after all seven fields are filled, and this.Visible = true stays after every setter. The stray empty statement before it is harmless, so I'm leaving it alone to keep this change focused.

There is no real edge case to worry about. The one thing I must not do is reorder the ReadOnly assignment relative to the text assignment, in case the editor's setter reacts to read-only state. A test should pin down the behaviour rather than the form. It should initialise a row with known GrZd.Symb_GRZ, Zdarz.SYMB_Zdarzenia, Konto and KontoOld values, including an empty or null string. It should then assert that each editor shows exactly the stored text, that ReadOnly follows IsSelectMode, and that the control becomes visible only after initialisation succeeds.